When the device refuses an SSD upload, the run keeps waiting until it times out or is stopped, instead of ending promptly. A refusal from an earlier run can also stay set and carry into the next run. Each run should react quickly to a refusal and start from a clean state.

At the start of a run the code resets UploadReady, SystemInformationReceived and BlankSSD, but it leaves UploadRefused alone. A comment even says a value from an earlier run stays set. After posting the prepare-SSD-upload request, the loop sleeps 2000 ms at a time until UploadReady, TimedOut or ShouldStop is true. A refusal does not end the wait, so a refused upload sits there until the timeout fires. I could just let it time out, but that wastes the whole timeout window and hides why the upload failed.

I'll reset UploadRefused with the other flags and add it to the loop condition. Both changes are needed. If I only added the loop check, a stale refusal from the last run would end the next wait at once. What follows the loop probably needs a look to make sure a refusal is reported as its own outcome and not as success. The completion-first ordering in the comment stays as it is. A test should check that a refusal ends the wait well before the timeout, and that a refusal in one run does not affect the next.